Several tests seed carton types by writing raw SQL straight into wh1.CARTON with only CARTON_ID and CARTON_TYPE set. The fixture should create cartons the way the application does, so the rows have the fields and defaults real cartons get and the tests stay valid if the carton schema or its rules change.

Today the shipment-container test builds a carton type by calling TestData.Exec with a hand-written INSERT. It fills only CARTON_ID and CARTON_TYPE, both set to the same generated id. Any other columns or audit fields that CartonBLL normally fills are probably left empty. The test is also tied to the table's column names and to the wh1 schema prefix. The same pattern appears in the shipment-container import test and in two vanning tests, so I'll change all of them together.

I'll replace each raw insert with new CartonBLL(TestData.Pub()).Insert(...), passing a CartonInfo with CartonType set to the generated id and CreatedBy set to "tester". That matches how the tests already create waves and containers. I don't set an explicit carton id. I still need to check whether Insert assigns a CARTON_ID from CartonType or generates one, and whether it rejects duplicates. The lookups in ShipmentContainerBLL and VanningBLL should match on the type, so the existing assertions should still hold.